The master status polling loop is started on its own thread, but it leaves that thread after its first pass. Quit, reset and module search can therefore never wait for it to finish, and it may keep running while they proceed. The loop should stay on the thread it was started on, so those actions can reliably wait for it to end.

Right now GetMasterStatus is an async void method launched as a Thread. The thread it gets only runs until the first await DelayAsync(DelayTime). After that, the later loop passes resume on thread-pool threads. The Thread object finishes almost at once, so anything that tries to wait on it to stop the poller returns before the loop has actually ended. Quit, reset and module search all need that wait to mean something. I am making the method plain void and replacing the awaited delay with Thread.Sleep(DelayTime). That blocks only this background thread, not the UI, so the whole loop lives and dies on the thread we created.

The loop still has no UI context, so the Invoke calls for control updates stay as they are. The summary comment needs to reflect this. So does the note on the "is searching the slave." continue, which now skips a sleep rather than an await. A test should start the thread, signal it to stop, and check that joining it returns only after the loop has exited.